The test suites each keep their own copy of the distinguished name for the sample user jdoe. QueryTests has one, and ResultTests has an identical one. Having two hardcoded copies means the fixtures can drift apart. The name should be defined once, next to the other shared directory fixtures the tests already use, and every test should refer to that single definition.

QueryTests declares a private constant Jdoe holding "uid=jdoe,ou=People,dc=example,dc=com". It uses it when checking the first result row and again when checking the Staff group row, where members are joined with StringTable.GetText29(). ResultTests declares the same private constant and uses it for the export checks. ProgramWindow already exposes shared public constants such as Admin, Password and People. The jdoe DN sits under the same People container, so it belongs with those.

I'll move the DN to a public constant on ProgramWindow. Both test classes will drop their private copies and reference ProgramWindow.Jdoe. I'm leaving Asmith private in QueryTests because only that class uses it. The expected values stay exactly as they were, so the assertions are unchanged. I'll compile both test classes to confirm no leftover reference to the old private name remains. Then I'll run the query and export tests to confirm they still pass against the same sample data. Other test files may hardcode this DN too; that still needs a look.